The RP2040 tests only check that firmware loads and that bad Intel HEX images are reported. Nothing checks that the simulated ARM core follows the architecture's rules. Wrong NZCV flags from arithmetic and shifts, wrong exception nesting, priority, EXC_RETURN or tail-chaining, or a GPIO read that misses the level just driven by the same program can all go unnoticed. I want tests that run real firmware on the simulated Pico and check these behaviours against what the architecture defines, so regressions in the core show up.

Today the Rp2040 tests build a circuit around `std:rp2040_pico` and assert on `FirmwareError` for malformed HEX, such as a checksum mismatch on line 4. None of them executes a program and looks at what the core computed. The subtle parts of a Cortex-M0+ model are the ones easiest to get wrong quietly: carry on subtract as NOT borrow, shifts by 32 or more, LSL by 0 leaving C alone, MULS leaving C and V untouched, NEGS of 0x80000000, stacking and unstacking exception frames on the PSP, and preemption versus tail-chaining. So I want tests that pin each of these down.

I'll drive them with an assembly program, `rules`, loaded through the existing `Pico` helper. I'm assuming `Pico` and `Parts` take a firmware name and extra circuit parts, which I still need to check, along with whether that firmware is built and stores its results at the addresses I expect. The program writes its results as words into SRAM. A small helper, `RulesResults`, steps one frame, asserts that `FirmwareError` is null, and reads the words back with `Soc.Bus.Peek` through a cast of `Program` to `ArmProgram`. That cast needs the `Bastion.Simulation.Mcu.Arm` using.

I could unit-test the instruction executor directly, but I prefer the engine path. It checks the flags and exceptions as the firmware actually sees them. More importantly, the third property only exists end to end: GP2 drives GP3 through a 100 Ω resistor, and a load issued right after the output change must see the settled circuit. That means the load is replayed once the circuit has the new level, so the expected readings are 1 then 0.

The flag test expects twelve NZCV words at 0x20000100, one per case from 0x7FFFFFFF+1 through CMN of -1 and 1. The exception test expects thirteen words at 0x20000200. They record that the SVC entered from thread mode on the PSP with EXC_RETURN 0xFFFFFFFD. IRQ 0 has higher priority, preempts with 0xFFFFFFF1, and pends PendSV. PendSV runs only after the IRQ returns, chaining back to the thread, which ends on the PSP at its original top, 0x20001000. If a test fails, I have to decide whether the core or the program's expectations are wrong by checking the architecture reference, not by editing the numbers until they match.